Several tests prepare the app's local database with the same copied block: run on the phone, open the "RALVEVAN" database, create the table, save one item. The duplication hides what each test is actually about. Tests should state the stored item in one readable line.

In the feedback test, the profile with an empty e_mail_adr is seeded through Phone.Run wrapping new Database("RALVEVAN"), CreateTable<Profile>() and SaveItem. The profile picker test and the wait-time test seed a Profile and a Location the same way. Only the item type and values differ. I'll put a generic Store<T> on the shared test base next to Token and Main. It runs the same three calls inside Phone.Run, with T constrained to BaseItem and new(), since that is probably what Database's generic methods require. That is the reason for importing ElvaRa.Helpers there. A single helper that takes the item reads better than a per-type helper.

In this test, the call becomes Store(new Profile { ... }) and the item stays unchanged. The assertions on which frames are visible and on the feedback count remain as they are, so the test should behave the same as before. I'll also make the same swap in the two other tests that use this seeding pattern.